In the log editor's frequency step, entering large values in the sample or total time boxes (for example many years) gives a wrong, often negative, sample or total time. The computed seconds wrap around instead of staying sensible. Values that do not fit should be stored as the largest or smallest value the log can hold. Numbers too big for an int should be treated as not numeric rather than throwing. Separately, every update of the occupation percentage builds a new bold or regular font and never releases the old one, so GDI handles leak while the user edits. These fonts should be released.

saveNewLogValues turns the six sample boxes and the six total boxes into seconds. It does this with Convert.ToInt32 and int arithmetic, using multipliers up to 31104000 for a year. Because the sum is unchecked int arithmetic, about 70 years already goes past int.MaxValue and wraps silently. logData.SampleTime and TotalTime then receive a nonsensical, often negative value, and nothing reports it.

I want to keep int for logData, since SampleTime and TotalTime are int-typed and changing them would ripple into serialization and other code I still need to look at. So I parse each box with Convert.ToInt64, do the whole sum in long, and clamp the result into the int range before I assign it. Clamping is better than throwing here. The user gets the largest representable duration instead of a crash or a wrapped value. A long cannot overflow for any text that fits an int per box. If someone types digits beyond the long range, Convert.ToInt64 still throws. Whether the boxes are validated earlier through IsNumeric, which parses with int.Parse, probably decides whether that can happen, and I should check the call sites.

IsNumeric currently catches only FormatException. int.Parse on "99999999999" throws OverflowException, which escapes to whatever validation handler calls it. I add a catch for OverflowException that returns false, so oversized entries count as invalid input. That also caps each box at the int range, which keeps the long sum comfortably in range. Null input would throw ArgumentNullException, but TextBox.Text is not null in practice, so I leave it.

The occupation display sets lblPercentage.Font to a new Font on every call, in both the over-100 branch and the normal branch. Font wraps a GDI handle, and the replaced font is never disposed, so repeated recalculation leaks. I route both branches through one helper that remembers the font it last created. It assigns the new one and then disposes the previous one. I only dispose fonts I created myself, never the designer's original lblPercentage.Font, because that one may be shared through ambient font inheritance. Disposing comes after the reassignment, so the label never holds a disposed font. The last created font is not disposed when the form closes. The label's own disposal may handle that, but it still needs a look.

The new font is derived from lblPercentage.Font, which after the first call is the font from the previous call. That is fine because only the style changes, and I build the new font before disposing the old one.

Tests should pin down a few things. Year values that overflowed before, like 100 years, should now give int.MaxValue for SampleTime and TotalTime. Ordinary values such as 0 y, 0 mo, 1 d, 1 h, 1 min and 1 s should still give 90061. IsNumeric should return false for an out-of-range string and still true for "12". Repeated occupation updates should leave lblPercentage with a valid font of the expected style, and the font objects it replaced should be disposed.